The marble summary builder still calls the report projection helpers by their old Velrato-prefixed name. These are the ordered-rows source and the short unit label. The rest of the marble and order-workflow code is moving to the Sila-prefixed names, already used for types such as SilaMarblePrintMode. The summary needs to resolve against the same projection helpers as the wages sheet and the other callers. Otherwise the project no longer builds consistently, and summaries could drift from the other marble reports.

Today VelratoMarbleSummaryBuilder walks VelratoMarbleReportProjection.OrderedRows(source, mode) to fix the listing order of items and services and to decide which line of a group is seen first. It calls VelratoMarbleReportProjection.ShortUnit twice to build the quantity text. One call fills the QuantityText column. The other is the positional value passed to result.Services.Rows.Add. The wages sheet is moving to SilaMarbleReportProjection for OrderedRows, CompactDimensions and ShortUnit, and to SilaMarbleCategories. The order-workflow forms and services are moving the same way. So this builder has to follow, or it is left pointing at a name that no longer matches its siblings.

I only change the qualifier at those three call sites. The arguments, the "0.###" current-culture formatting and the guard that adds the unit only when service(1) is non-empty all stay as they are. I don't add a local alias or keep a forwarding shim under the old name. That would keep two names for one helper. The class name VelratoMarbleSummaryBuilder itself stays for now, as do the wages sheet and setup service class names, so I leave the builder's own name alone. I should still search the project for any remaining VelratoMarbleReportProjection references. A test should check that the summary's row order and its QuantityText and Services quantity text, units included, match the output from before the rename.